The test host has no way to put a registered boss into a battle scene. Because of that, nobody can check that the HUD on a boss level nudges the player toward the boss and stops once the boss is hit. A helper is wanted that yields a boss whose hits can be triggered.

The Host test helpers can build ragdoll meshes, setup scrolls and battle screens. None of them places a boss that the boss registry knows about. The HUD behaviour I want to test is the progress icon's "Focus 2" animator flag. It probably depends on a registered boss and on that boss's damage events, so the test needs both. I'll add a helper that builds an inactive "Boss" object and gives it a RegistryBoss of type Boss_1. It also gets a "Body" child carrying a DamageRecerver with empty OnGetHeal, OnGetHit and OnDeath UnityEvents. The helper then activates the boss and returns the receiver, so the test can invoke OnGetHit directly.

Building the object inactive and setting the fields before SetActive matters. It means the registry's enable-time logic probably sees a configured type and non-null events. I'll put the receiver on a child rather than the root, which is probably how real bosses are built, though that still needs a look. The test should pin down the timing: "Focus 2" is false shortly after the boss appears, becomes true within a window, and stays false after a hit.